The Android barcode scanner view stops working after its first scan. Once a code is read, or once the page asks the view to stop, the scanner never picks up another barcode, even after scanning is asked to start again. Users have to leave the page and come back to scan a second item. Pausing and resuming should work as many times as needed within one session. Camera start-up failures, which are currently swallowed silently, should also be logged instead of hidden. Detector resources should be freed only when the view itself goes away.

Right now the view calls barcodeDetector.Release() in three places: in StopScanning, in StartScanning just before SetProcessor(this), and inside ReceiveDetections after reporting the first barcode in a batch. Release tears down the native detector, so later SetProcessor calls attach a processor to a detector that can no longer detect. That is why one scan is the limit: the first hit kills the detector and "restart" can't bring it back.

I'll stop releasing the detector to pause it. I'll add a volatile bool scanning flag, true by default. StopScanning clears it. ReceiveDetections checks it before reporting and clears it after calling view.Scanned. StartScanning re-attaches the processor and sets the flag again. It is volatile because detections arrive on the detector's background thread while start and stop come from UI events. Frames keep flowing to ReceiveDetections while paused, which costs some CPU, but stopping and restarting cameraSource would bring back the same lifecycle trouble. The existing public Release() is an empty body, and it is unclear whether anything calls it, so I'll leave it alone. The real release moves to a Dispose(bool) override that calls barcodeDetector?.Release() when disposing. Whether the camera source also needs releasing there still needs a look.

SurfaceCreated currently has an empty catch for InvalidOperationException. cameraSource.Start can also throw Java IOException or RuntimeException, for example when the camera is busy or permission is missing. I'll catch those too and send each to Logger.Debug. Tests should check three things: two scans with a StartScanning between them both reach view.Scanned; nothing is reported after StopScanning; and a batch with several barcodes reports only the first.